The Photon app-id patch always treats the game as version 161. It logs "161" and compares "161" against the newest version the server returns, whatever the build's real version is. Once the version changes, the log is misleading and the comparison is wrong. Both should use the game's actual PC version so they stay correct across releases.

When `values` has more than two entries, `GetPhotonAppIdPatch` decrypts the app id and sets the cloud region. It then logs `VersionInfo.HardcodedPcVersion="161"` as a fixed literal and gets `thisVersion` from `int.Parse("161")`, which it compares with `int.Parse(values[2])`. The log claims to show `VersionInfo.HardcodedPcVersion` but never reads it. I will read `VersionInfo.HardcodedPcVersion` for both the log and the parse. That way the message shows the real value and the comparison follows the build with no second place to update. Adding my own constant in the plugin would only move the same drift elsewhere. While I am here, I will rename the unclear `theC` and `theD` locals passed to `phpLogin.DecryptMessage` to `key` and `iv`, since that is the role they play in the call. Behaviour stays the same.

One edge case: `int.Parse` throws if `HardcodedPcVersion` is not a plain integer string. I should check that its declared type and value suit this. A test should set a version other than 161 and confirm that both the log text and `thisVersion` reflect it when compared with `values[2]`.